The update manager dialog has several loose ends. Preview images for listed updates stay loaded and their temporary files are left on disk when the dialog closes or the list is rebuilt. A failed preview download seems to stop the remaining previews from loading. Opening the dialog with an empty list fails when it tries to select the first entry, and the status timer starts even when the dialog is not showing update status. Also, cancelling the shutdown warning still marks the update for install. All of these should be fixed.

Right now the dialog sets `infoListBox.SelectedIndex = 0` right after `InitCommonInfoList()` without checking whether any rows exist. When the list is empty, that assignment fails. The refresh path already warns that the rebuilt list may be empty, so the initial load needs the same guard. The same setup code also calls `mUpdateDownloadStatusTimer.Start()` for every scenario. The timer only makes sense for `DialogScenario.ShowUpdateStatus`, so I start it only in that case. Stopping it later in `OnFinishingDialog` does no harm if it never started.

In `OnFinishingDialog` the order is wrong. `mInstallNowId` and `UpdateStatusType.InstallAfterDownload` are set before the shutdown warning appears. If the user cancels the warning, the dialog stays open, but the selected update is already marked for install. The comment even says so. I move both assignments to after the warning, so they run only when no warning is needed or the user accepts it. The cancel branch then leaves everything as it was, and I update the comments to say that.

The preview-download completion handler logs `e.Error` and then returns. Everything after the `if (item != null)` block is skipped, and that code probably moves on to the next entry in `mWebClientItemQueue`, so one failed preview likely blocks the rest. I still need to check what follows that block. Instead of returning early, I log the error and set `item` to null when there is an error. The item-specific work is skipped, but the rest of the handler still runs.

The bigger gap is cleanup. Each row can hold a `ToolTipImage` and a `ToolTipFile` on disk. Nothing disposes the images or deletes the files, either in `Dispose` or when the list is cleared and rebuilt. I add one helper for both places. It clears `mWebClientItemQueue` first, so no queued preview gets downloaded for a row that is going away. Then it walks `infoListBox.Items`: it skips nulls, disposes any image that is `IDisposable` after nulling the reference, and deletes the temp file. Each delete is wrapped in a try/catch that logs, because a locked file must not break disposal. I call it in `Dispose(disposing)` before components are disposed, while the list box still exists, and in the refresh path before `infoListBox.Items.Clear()`. One thing to check: a download already in progress may finish after the cleanup and write a preview for a row that is gone, so I need to look at how the completion handler deals with that.

Tests should cover these cases. Opening the dialog with no update info should not throw, and nothing should be selected. The timer should run only in the update-status scenario. Cancelling the shutdown warning should leave `mInstallNowId` and the status unchanged, and accepting it should set both. A failed preview download should not stop the queued ones. After a refresh or after disposing the dialog, the preview temp files should be gone and the images disposed.